The town tests currently drive the main menu by calling MainMenuScript methods directly, or by setting toggle values with "set X.isOn true". That skips the path a player actually takes, so a button or toggle wired to the wrong handler in the built scene would go unnoticed. The tests should press the named buttons and toggles through the same click the game uses: New Game, Start, the first-game OK, Endless Mode, Challenges and a challenge toggle. The first-fight test should also check that the progression chart's panel is fully visible.

Today TownTests reaches the town in several ways. T9 calls MainMenuScript.OpenNewGameMenu, StartGame and CloseFirstGameMessage through host.Do. T1 writes EndlessModeToggle.isOn directly. T8 writes Challenge2Toggle.isOn directly. None of this goes through a button's onClick or a toggle's onValueChanged. So the tests prove the script methods work, but not that the scene connects them to the controls. The main-menu scene builder now gives buttons and toggles the listeners the real scene would hold, which makes `click <name>` a real path. I want the town tests to use it, as MainMenuTests and SaveAndEndTests do.

The replacements are mostly one-to-one. NewGameButton, StartFightButton and FirstGameMessageOkButton stand in for the three calls in T9. EndlessModeToggle is clicked rather than set. Challenge2Toggle is a different case. A real player cannot reach it without first opening the challenges menu, so T8 clicks ChallengesButton before it. If I keep that step, the test exercises the same visibility path the game has, not a hidden toggle flipped from outside. I still need to check that the scene builder wires Challenge2Toggle, FirstGameMessageOkButton and StartFightButton under exactly those names. I also need to check that a click on a toggle flips isOn and fires the listener, so that EndlessModeActivated and ChallengeNeedyEmperor end up true as the asserts expect.

Separately, the first-fight assertions gain a check on the progression panel. The CanvasGroup on the parent of ProgressionLevel1FightPanel should have alpha 1f, so the chart is not left faded on a fresh game. This relies on that parent having a CanvasGroup in the town scene; that needs confirming, or GetComponent returns null and the test fails for the wrong reason. T9's later assertions, such as staying in "Town" when StartFight has no team, stay as they are.